The FastII grid forms set their data mode, start mode and window state from a mix of FastIIDatagrid enum values such as AUTO, OBJECTS, Default, NotBound, BROWSE and View. The grid should now use one setting everywhere: load the full data set and open for viewing (LoadFull and Look). That way the forms build against the current grid and behave the same on opening.

In this form the grid's DataMode is OBJECTS, and StartMode and State are both AUTO. The other forms in the project use a scatter of different values: fdmOnLoadData, BUSINESS_OBJECTS, None, NotBound, ViewEditPreview, fsmFirstMovement, SELECT_AND_EDIT, OpenData, Normal. These forms are meant to behave alike on opening, and that is hard to see from such a mix. Some of these members probably no longer match what FastIIDatagrid expects, so I still need to check the enum definitions. I am moving every grid to FormDataMode.LoadFull and to Look for both FormStartMode and FormWinState. I am not picking a value per form, because one shared value is simpler to reason about.

In this file StartMode and State are set in two places. One is the designer initialization. The other is the setup routine that runs after Load() and just before grid.Initialize(). Both need the new value. If I left the runtime assignment on AUTO, it would quietly override the designer setting. ReadOnly, DynamicSearch and the sort property stay as they are. Forms not yet reviewed need the same sweep. A check should confirm that each affected form compiles, opens with the grid fully loaded in look mode, and still initializes without errors.